The packed-decimal reader mishandles input that is one byte shorter than the precision needs. For example, two bytes with precision 4 signed, or one byte with precision 3 unsigned, should give null like other too-short input. Instead the current length check lets them through.

Both branches of fn_getPackedDecimal guard on toSign <= numBytes before decoding. For the signed case, I read toSign as probably the count of digit-bearing bytes ahead of the sign byte. If so, allowing equality accepts a buffer with no room left for the sign nibble's byte, and the loop probably runs past the end of the array. The unsigned branch reuses the same toSign bound, but without a sign the required length is simply (p_precision + 1) / 2 bytes. Tying it to toSign lets a precision-3 value through with only one byte.

So I make the signed check strict (toSign < numBytes) and give the unsigned branch its own bound based on the precision. I keep the loop and pad-nibble handling untouched. The tests should pin down the two boundary cases, one byte short for an even signed precision and for an odd unsigned precision, both returning null. The existing exact-length cases such as 0x01 0x23 at precision 3 giving "123" must keep passing.